The PCB print preview dialog is out of step with the types it uses. Its default preview mode, its fit-type check, the way it sets the per-sheet flip on the cloned environment, and its message lookups all use names that the current print-mode enum, fit-type enum, PCBEnvironment and message helper probably no longer provide. The PDF setting control has the same problem. The dialog should build and behave as intended again. It should preview in the normal print mode, redraw when the relevant fit settings change, keep each sheet's own flip outside view mode, and still show the "printed" and "not authorised" messages.

Right now the dialog's virtual Mode returns PCBPrintPreviewControlPrintMode.OutputMul. The property-change handler redraws on scale-fit property names only when _viewModel.FitType equals PrintFitType.Scale. When a sheet is picked outside view mode, the code clones _printManager.Environments and calls SetFlipX, SetFlipY and SetFlipLayer(false) on it. Both message dialogs, 445 after a print and 63 on a failed Pcb_Print auth check, go through a bare Message(...) call. Each of these names is probably missing from or different in the current types, so the fix is to retarget them, not to change behaviour.

I'll set Mode to PCBPrintPreviewControlPrintMode.Print. The PDF setting control builds its preview panel with the same mode, so both previews stay in agreement. For the fit check, the fit type whose settings those property ids feed is probably PaperSpecifiedFit, and that is the case that needs a Refresh. On the environment I'll assign FlipX, FlipY and FlipLayer as properties, since that is the form the PDF control also moves to. I won't add wrapper methods. For the message lookups I'll qualify them as Renrano_.Message(...) and keep the same message ids and caption types. The order stays the same: FlipLayer is still forced to false after the clone, and the visible layers are still applied in both modes. The "CommitUsingSetting" notification still fires before the confirmation.

I'm least sure that PaperSpecifiedFit is the right match for the scale-fit property ids. I'll check the view model so that redraws neither go missing nor repeat. Tests should pin down several things. The default Mode should be Print. Outside view mode, the cloned environment should take its flips from sheet.Type3 and have FlipLayer set to false, while view mode keeps the manager's settings. Changing a scale-fit property should trigger a redraw only under PaperSpecifiedFit. Finally, the printed and unauthorised cases should still show messages 445 and 63.